When a discovery message arrives from another service, the reply goes out from a throwaway socket, so it comes from a random source port rather than the port we listen on. Replies should come from our listening endpoint, and messages whose trailing field matches the sender's port should get no reply, to avoid needless or looping exchanges.

Right now, any message whose first field `arr[0]` differs from `ClientManager.ServiceNumber` gets our service number back. The reply goes through a new broadcast-enabled UDP `Socket` that is created, sent on and closed each time. That socket binds to an ephemeral port, so the peer sees the reply coming from an unpredictable port instead of the one `udpc` listens on. It also costs a socket per reply. Sending through `udpc` with `EnableBroadcast` set and `Send(ini, ini.Length, tempRemoteEP)` fixes both problems.

The new check skips the reply when the last field of the message equals `tempRemoteEP.Port`. That field probably carries the sender's port, and a match probably marks traffic that should not be answered again. This is worth confirming against whatever builds these messages elsewhere. Note that `udpc` is not closed here, unlike the throwaway socket `s`, which is what I want, but setting `EnableBroadcast` on every reply is redundant. A test should check two things: replies leave from `udpc`'s local port, and no reply is sent when the trailing field matches the sender's port or when `arr[0]` equals our service number.